Several local variables have unclear or misspelled names, such as `str_`, `gObjs3`, `frm_3`, `fprn`, `url_serb`, `prise` and `obkect`. They make the code harder to read and to maintain. Rename them to clear, descriptive names without changing any behaviour.

In this handler, a successful response is a comma-separated string. The code splits it into `str_`, compares each piece to the name of a GameObject in `all_flags`, calls `status_ok_in_send_message` on each match, and hides that flag's CheckboxControl, pin and priz children. The pieces appear to be flag UIDs, since they are matched against flag object names. The name `str_` says nothing about that, so I am renaming the array to `uids`. Nothing else in the handler changes.

The same cleanup runs across other files. `gObjs3` becomes `gObjs`, `frm_3` becomes `polygon`, `fprn` becomes `form`, `url_serb` becomes `url`, `prise` becomes `price`, `obkect` becomes `prefab`, and `G` becomes `buttonGo`. These are local, parameter or private field renames, so callers that pass arguments by position are unaffected. Still, a quick check for any named-argument or reflection use of those parameter names is worthwhile. No new test is needed beyond confirming the project compiles and flag hiding behaves as before.